The ribbon's "修改密码" and "人员画像" buttons are wired to handlers whose names end in a stray "_1" suffix. That makes them inconsistent with the other button handlers and confusing to find and maintain. The handlers should have clean names, and both buttons must keep working exactly as before.

In the ribbon designer code, PasswordBtn.Click is subscribed to PasswordBtn_Click_1 and AddTitleBtn.Click to AddTitleBtn_Click_1. Those methods live in the ribbon's code-behind. One opens ChangePwdFrm and the other opens PersonanTagsFrm, each parented to the active Excel window through WinWrap. The "_1" suffix adds nothing and makes the handlers look like duplicates. The plan is to rename both methods to PasswordBtn_Click and AddTitleBtn_Click and keep their bodies unchanged.

The designer subscriptions and the method declarations have to change together, or the project won't compile. I'll rename in both places rather than add forwarding methods, because forwarding would keep the clutter. Before renaming, I should check the code-behind for any existing method already named PasswordBtn_Click or AddTitleBtn_Click; the suffix probably exists because of such a clash. I should also search for other references to the old names. There is no logic to unit-test here. A manual check should confirm that each button still opens its form, owned by the Excel window.